ShareKIT's window app should also start and work under Mono on systems other than Windows. Today, looking up the Downloads folder calls into shell32. Off Windows that library is missing, so the call throws and the app fails before a receive folder is known. Off Windows it should fall back to the usual Downloads folder in the user's profile.

DownloadsFolder asks SHGetKnownFolderPath for the Downloads known folder. If that call returns zero, it turns the returned pointer into a string, frees the pointer and returns the path. Any other return value falls through to UserProfile joined with "Downloads". Under Mono there is no shell32 to bind to, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if a library loads without that export. The existing fallback is never reached.

I'll wrap the call in a try that catches just those two exceptions and then drops through to the same fallback. I'm not catching Exception broadly the way the window code does around user32. That keeps real failures visible, and a binding failure is the only thing that can differ here. On Windows nothing changes. A test should check that a non-Windows run returns the profile's Downloads path, and that a nonzero HRESULT still gives that same fallback.